The CAM tests have no case for a slot (LANGLOCH) cut counterclockwise by `Langloch_Aufmass`. A mistake in that direction would go unnoticed: a wrong arc command, a wrong edge order, or arc centres measured from the wrong point. We want a test that fixes the exact NC output for a counterclockwise slot, so both end arcs are checked against their own start points.

`Langloch_Aufmass` takes a RECHTECK, a LANGLOCH with four corner points, a TECHNOLOGIE and a writer. It reports problems through `err`. The existing tests check other contours, such as the inside circle cut, but none sets `Bearbeitungsrichtung = 1` on a slot. The counterclockwise path goes from SP1 along the lower edge to EP2. It then takes the right arc up to SP2, runs back along the upper edge to EP1, and takes the left arc down to SP1. Each arc must be a G03, and its I/J must be measured from where that arc starts. Measuring from SP1, or from the previous segment, is the mistake I most want to catch. For the right arc that gives I0 J5, since the centre (45,20) is 5 above EP2. For the left arc it gives I0 J-5, since the centre (15,20) is 5 below EP1.

I build the test from the existing helpers `Technologie`, `Nc`, `Zeilen` and `Tiefen`, as the other tests do. The header has the spindle line, the safe Z, a rapid to SP1 and the approach to Z2, and the part ends with a retract to Z10. `Tiefen` probably repeats the per-level block once for each depth pass. I pick a rectangle centred at (30,20), 40 long and 10 wide, so it matches the slot's outline with its end arcs. The test asserts that `err` stays 0 and that the whole line sequence matches exactly.